The launch screen code still refers to old research names: ResearchSubjectType.Family and ResearchStatus.NotStarted. The shared research enums now call these AircraftFamily and Proposed, and the Family and NotStarted uses no longer line up with them. Family edit-locking and research-status lookups need to use the current names, so that a family stays editable only while its project is still proposed.

Right now CanEditSavedFamily asks TryGetResearchStatus for the status under ResearchSubjectType.Family. It locks the family when the status is anything other than ResearchStatus.NotStarted. TryGetResearchStatus also uses NotStarted as its default out value when there is no board, the id is blank, or nothing matches. Other launch-screen code that changes along with this already uses AircraftFamily and AircraftType, and moves from Draft to Proposed when refreshing draft quotes and when checking family previews. So the old members here are probably stale references to the enums as they were before.

I rename the members and do not add mapping shims, because the meaning stays the same. A proposed project is the earliest state, and any later state locks the family. I also update the doc comments so they say Proposed. Partial renames are an edge case: remaining uses of ResearchSubjectType.Family and Type, and of the old status values, still need a sweep elsewhere in this partial class. A test should check three things: a family with a Proposed project can be edited, any later status locks it, and a family with no project stays editable.